On the admin OA info list page, filtering on a radio, two-level linked ("erlink") or three-level linked ("sanlink") field only works when the submitted filter value is a numeric column id. If someone types text or passes any other non-numeric value, the page throws on the integer parse and the list cannot be shown. Non-numeric values for these field types should instead be treated as a plain text "like" match on the field itself, so the search still returns results and the page keeps working.

While building the strWhere filter, the page looks up the field definition in dvField and switches on its FieldData type. For "radio", "erlink" and "sanlink" it assumes m[1] is a column id. It calls int.Parse on it, passes the result to bllColumn.GetChildId(id, true, false), and appends an "(in)" condition on a "_Id" column. For radio that column is m[0]. For erlink and sanlink the column name comes from splitting the field's Content on commas and taking element 2 or 4, then the part after "=". When m[1] is not a whole number, int.Parse throws a FormatException, and the page fails instead of filtering.

I plan to swap int.Parse for int.TryParse in each of the three cases. When the value parses, I keep the current "_Id (in)" condition exactly as it is. When it doesn't, I append a "(like)" condition on m[0] using the raw value, in the same bracketed DataType format the other conditions use. I could wrap everything in a try/catch, but that would also hide failures from GetChildId or from the Content splitting. TryParse only handles the input check, which is the actual problem. In the erlink and sanlink fallback I use m[0] and not the name taken from Content. A text value describes the field itself, not a linked child id column. This probably relies on m[0] being a real column the where-builder can run a like match on, which still needs checking. I also still need to look at how the builder escapes a raw like value.

Tests should cover each of the three types. A numeric value must produce the same "(in)" clause it does today. A non-numeric value such as text must produce "m[0][DataType](like)value@and;" and must not throw.